The brand master form UI_SAL_MDA_0021 in QUADEDOR.Mda no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType with enum member names the library no longer uses. Other screens in the module have the same problem. The form's designer code should compile again and keep its behaviour. Fields editable in every state should stay that way. The brand code and long name fields should stay editable only when a new record is being added. Each field should keep the same kind of input check: text, whole number or date.

Right now the InitializeComponent code of UI_SAL_MDA_0021 sets two properties on every SOLRIFEN user control. EditMode uses ControlEditMode.Nomal for most fields and ControlEditMode.NewFocus for tbxBrandCodeM and txtBrandLongName. validType uses ValidType.Text for the text boxes and check boxes, ValidType.Integer for nuID and ValidType.DateTime for dateTimeStopDate. The control library now exposes differently named members, so these assignments probably no longer resolve. The form is only the first place that breaks.

The same renaming is happening in the module's other files. Some forms used Maintain and String, and those become AnyEdit and DefaultValidate. AddOnly and Integer become NewEdit and NumberValidate. In the code-behind, ToolButton.buttonRetrieve, buttonNew and the rest become Refresh, Add and so on, and ContainerState.Edit becomes Modify. I want this form to follow the same mapping so that all screens read alike.

For EditMode I map Nomal to AnyEdit, because those fields are meant to be editable whether a record is being added or modified. NewFocus becomes NewEdit, because tbxBrandCodeM and txtBrandLongName are key-like fields that should only take input on a new record. For validType, Text becomes DefaultValidate, Integer becomes NumberValidate and DateTime becomes DateTimeValidate. I still want to open the library's enum definitions and confirm the new members mean what the names suggest. This matters most for NewEdit, which should also give focus the way NewFocus did. If it does not, the form may need a focus call on add, which I would rather learn now than from users.

I could add obsolete aliases for the old names to the library. I could also cast integer values into the enums so the designer code keeps compiling. Aliases would leave the library carrying two vocabularies. Casts would hide the meaning and break silently if the enum order changes. Reopening the form in the designer and letting it regenerate risks unrelated churn in layout and font lines. So I edit only the EditMode and validType assignments and leave every other property as it is.

A few edge cases need care. dateTimeStopDate keeps DisplayOnly = true and Enabled = false, so moving it to AnyEdit must not make it editable. The disabled state should still win, and I need to check how the library combines these settings. nuID stays Visible = false with DecimalPlaces = 0, so NumberValidate should still accept the whole-number IDs it holds. The check boxes ckbxStopFlag and cbVLocalCompanyFlag get DefaultValidate just as they had Text. I also need to search the rest of the project for any remaining Nomal, NewFocus, Text, Integer or DateTime references to these enums, including in code-behind, since they will fail the same way.

For testing, the first check is that the module builds with the updated library. After that, a UI check on this form should cover the following. In add mode, tbxBrandCodeM and txtBrandLongName accept input. When an existing brand is modified, those two fields are read-only and the description, query order and flag fields stay editable. The stop date stays read-only in both states. Numeric and date validation should behave as before, with a non-numeric entry in a number field still rejected. If automated UI tests exist, they should assert each control's enabled state after the Add and Modify container transitions.